The return date check (closed transaction period) and the check-number check (NSF with several payments) in this model must still report warnings, not errors. ValidationResult's error level is now stored as an integer and read by level, so these warnings have to keep working.

Today both validators set result.ErrorLevel by naming the enum nested inside ValidationResult, OBVATO.Core.DataObjects.Validation.ValidationResult.ValidationErrorLevel.Warning. The first fires when BTGL.GetAllowedTransactionDate does not include ReturnDate. The second fires when paymentTransactions.Count() is greater than 1. Since ErrorLevel is becoming an int that ValidationManager.GetMessages filters on (0 for errors, 1 for warnings, 2 for all), that assignment no longer compiles as written. I also expect the enum to be reachable by its short name ValidationErrorLevel through the existing usings, though I still need to confirm that.

I'll assign (int)ValidationErrorLevel.Warning. I prefer that to a bare 1 or to ValidationManager.c_WarningErrorLevel because the code still reads as "warning". I do need to check that the enum's Warning value equals c_WarningErrorLevel, or these messages would be filtered as the wrong level. Other models that assign the nested enum probably need the same edit.

Tests should cover two cases, each giving its message at warning level. A ReturnDate outside the allowed period should give CoreStrings.WarningTransClosedPeriod. An NSF with two or more payment transactions should give ModelStrings.WarningNSFMultiPayment.